In the project manager settings view, the material specification dropdown gets longer every time the view refreshes. Each soil list appears again with every refresh, so users see duplicates. Each soil list should appear exactly once, however often the view updates.

UpdateView fills a Dictionary<string, int> named soilLists. Which branch fills it depends on whether the settings come from an existing database. It then loops over that dictionary and adds a ComboBoxItem<int> for each entry to comboBoxMaterialSpecification. Nothing ever empties the combo box first, and the existing comment even says so: items are appended on every call. The dictionary itself is rebuilt fresh on each call, so the duplication comes only from the control keeping its old items.

The simplest fix is to call comboBoxMaterialSpecification.Items.Clear() right before the foreach. I could instead try to skip items already present, but that gets stale entries wrong when a soil list goes away. Clearing and rebuilding matches the dictionary exactly. I also need to rewrite the comment so it describes the new behaviour. One edge case: clearing probably resets the selection, so any code that picks the selected item needs to run after the repopulation. I still need to check that. A test should call UpdateView twice and assert that the item count equals the number of soil lists.